When writing to the log file fails, the logging method throws. Callers log from inside their own catch blocks, so that throw replaces the error they were handling, and the original failure is lost. A failed log write should be reported without throwing, so callers keep their own error.

At present, when the write to the log file fails, the catch block sets `res` to false and records a warning through `ReportStatus.SetWarning`. It then throws a new Exception carrying "Error writing to log file:ex:" plus the message. The comment explains why: logging this failure would call the same method again. But every caller that logs from inside its own catch ends up throwing a different exception whenever the log write fails. The original error is masked by a secondary log-write problem.

The method already returns a bool, so I report the failure through it. I write the message to `Debug.WriteLine`, which cannot recurse into this method, and return `res` (false) right there. I still skip `ReportStatuses.Add`, so a failed write still does not add its status, as before. I also update the comment above that line. Callers that depended on the throw, or that ignore the return value, probably need a look. A test should force the write to fail and check three things: the method returns false, it does not throw, and `ReportStatuses` does not grow.